The preview manager in Nortavex.Previews no longer builds against the current libraries, and its neighbouring preview files carry stray "//DROP" comment lines among their usings. The manager reads the mark-as-read delay through a short Common.Registry path, calls the control's thread-marshalling helper with a parameter name it does not accept, and uses get_/set_ style accessors for the portal's read state. I want the project to compile again with unchanged behaviour. Panel refreshes must still show their icon synchronously, and items must still be marked read after the configured delay.

The manager sets readInterval from Common.Registry.MarkItemAsReadAfterSeconds.Value when it is built. The refresh path calls previewControl.SafeInvoke to set the loading image, awaits previewer.Refresh, and on failure calls SafeInvoke again to set the error image with isEnabled false. Both calls pass synchronously: true, and the comment says this matters so the loading icon appears before the refresh starts. Read tracking asks Portal.get_IsItemRead before and after the delay and then calls Portal.set_IsItemRead(id, true) before OnAfterReadAction. Several of these no longer compile. The bare Common prefix probably no longer resolves, so I will write Business.Constants.Common.Registry in full. SafeInvoke probably names its flag isAsync now. The portal exposes read state as an indexer keyed by item id, not as explicit methods.

The SafeInvoke rename needs care because the flag's meaning is inverted. synchronously: true must become isAsync: false, not isAsync: true. If I got this wrong, the loading icon would be queued after the refresh had already started, which is the ordering the comment exists to prevent. The same applies to the error path. For the portal I will use Portal[selectedItem.Id] for both reads and Portal[selectedItem.Id] = true for the write. I will keep the double check around the delay, the early return when the selection has changed, and the early return when the item is already read.

SetPreviewView in the preview control should take a default of true for isEnabled, so the two-argument call for the loading image keeps compiling. The error call still passes false explicitly. The "//DROP" and "//DROP2" lines at the top of this file and the other preview files are inert, and their meaning is unclear, so I will delete them. Nothing else in those using blocks needs to change.

A test should pin down three things. First, the loading image is applied before Refresh runs. Second, a throwing previewer shows the error image with isEnabled false and a log entry, while the other panels carry on. Third, an item is marked read only if it stays selected past readInterval, and not at all when readInterval is zero or less or the item is already read.